The colour picker's code for slider backgrounds and slider values is full of explicit (int) casts on byte values. These cover Color channel properties such as R, G, B and A, and byte.MaxValue. C# already widens byte to int implicitly, so the casts add nothing and make the dense Color.FromArgb calls hard to read and review. I'd like these paths cleaned up so the RGB, HSB, alpha, image, list and grays sliders read plainly. The behaviour must stay exactly the same: the same colours, the same slider values and the same text box contents.

Right now the code that shades and positions the picker's sliders casts most of the bytes it touches to int. SetRGBSlidersBackground builds each channel slider's MinColor and MaxColor with Color.FromArgb((int)byte.MaxValue, (int)color.R, ...). SetHSBSlidersBackground passes (int)byte.MaxValue as the alpha argument to Module1.HSVToRGB. The grays code averages (int)color.B + (int)color.G + (int)color.R. The various SetXSlidersFromColor methods assign (int)color.R and similar to slider Value and pass (int)color.A to AlphaByteToDisplay. The same cast shows up once more in the wheel tab, where the alpha slider's MaxColor is set.

None of these casts changes anything. byte converts implicitly to int, so every conversion the compiler inserts without them is identical. That holds for the int parameters of Color.FromArgb, for the Value property (probably int, since it is already assigned an int in the grays method), and for AlphaByteToDisplay. The clutter is only visual, but it hides the one thing that matters in each line: which channel is pinned to 0 or to 255.

The one place I have to think carefully is the grays average. In C#, adding two bytes does not add in byte arithmetic. Binary + on byte operands promotes both to int first, so color.B + color.G + color.R is an int sum of up to 765, with no wraparound. Integer division by 3 then gives the same result as before, and the sum still fits the int locals gray and value. Color.FromArgb(color.A, gray, gray, gray) works the same way, since A widens to int.

Overload resolution is the other thing to check. Color.FromArgb has an (int, Color) overload and the four-int overload. A byte argument binds to either through implicit widening, and no byte overloads exist to grab the call, so each call goes to the same overload as before. The Convert.ToString calls are not touched and still receive the same arguments, so the text boxes keep showing the same digits. For Module1.HSVToRGB I should confirm that the fourth parameter is int or something byte widens to. If it has overloads, I should make sure a byte argument doesn't now pick a different one. That is worth a quick look before dropping the cast there.

I'm choosing to remove the casts rather than add a named constant such as an opaque alpha. byte.MaxValue already says "full channel" plainly, and a new constant would widen the change beyond pure tidying. I'm also leaving the explicit 0 literals and the structure of each method alone, so the change stays a no-op refactor that reviewers can check line by line. Nothing outside these methods should need to change, because the signatures stay the same.

For tests, the useful check pins the exact output for a few colours: pure white, where the grays sum reaches 765; black; and a mid colour with partial alpha. For each one I'd assert the slider MinColor and MaxColor ARGB values, the RGB and gray slider Values, and the text box strings. The white case in particular guards against someone later assuming byte addition overflows, or changing the average so that it does.